The device settings form is hard to read and maintain. Its fields and handlers have generic or numbered names, such as an apply button with a stray "4" suffix, a bare first timer, and a first table layout and first panel. Several methods also pass values through throwaway locals with meaningless names like flag, num, array and @string. Anyone reading the apply logic has to work out which control or value is meant. I want the names to say what each thing is for and the small helpers simplified, with no change in behaviour: renaming, IP validation messages and the timeout fallback must all work exactly as they do now.

The form holds one apply button, one timer, one table layout that holds the IP, mask and gateway rows, and one thin panel. The panel is 338 by 1 pixels at y 177, so it is only a separator line. The names _btnApply4, _timer1, tableLayoutPanel1 and panel1 describe none of that. The timer exists only to re-enable the apply button after 2000 ms if no alias reply comes back, so I'll name it for that purpose. The table holds the network config rows, and the panel is a line. I'll rename the fields, the Name strings set in InitializeComponent, and the two handlers btnApply4_Click and timer1_Tick so they match their new fields.

The method bodies have the same problem on a smaller scale. In btnApply_Click, the local flag means "the address changed", num is the error code from NetHelper.IsValidIp, and array is the message table indexed by that code minus one. I'll give those three descriptive names. Elsewhere there are one-use locals that only add noise: the byte in the newline-replacement loop, the decoded alias string, the message text in DevManager_SetNetCfged, the copied _specialCharKey array and its element in DNameBox_KeyPress, the byte array in StrLength, and the NetCfgInfo passed to SetNetConfig. I'll inline each of them.

The goal is to keep behaviour identical, so I need to respect ordering. The address-changed check must still be computed before ModifyDevName is sent, as the existing comment says. I'll keep it as a named local at the top rather than inlining it into the later if. The error mapping stays as it is: a nonzero code of 8 or less shows errorMessages[errorCode - 1], and any other nonzero code returns without a message. A blank trimmed name is still skipped while an address change still goes through. In DNameBox_KeyPress, reading this._specialCharKey directly instead of through a local copy gives the same result, probably because nothing reassigns that field while the loop runs.

I won't touch the UI strings or the layout values. That means the "应用" placeholder text, the sizes and locations, the column and row percentages, and the timer interval all stay as they are. Tab indexes and control order also stay the same, so the form looks and behaves the same. I'm not renaming the remaining controls like _btnReboot, _dNameBox, lblName or the ipTextBox_ fields, because their names already say what they are. That keeps the change small.

The renamed fields and Name strings can break anything that looks them up by name. The tests reach into the form by reflection with Get<Button>(setting, "_btnApply4"), so every such lookup has to switch to the new field name or it will fail at runtime rather than at compile time. I still need to search the project for other string references to the old names, for example in resources or other forms, and update any I find.

The tests should keep pinning down the existing behaviour under the new names. Typing a name and clicking apply should still update the form text for each name. Setting the mask to 255.0.255.0 should still produce exactly NetCfgErrorMsg4. Changing only the last octet of the IP should still produce exactly MessageBox_SetNetCfgSuccess. The setting form should still be disposed when its parent closes. If those pass with only the looked-up name changed, that is good evidence the refactor changed no behaviour.